Two mission objective issues need fixing. Objectives marked to apply to every mission type are rejected because they never match the level's specific type, so they never take part. Separately, Alnevan's post-dialog teleport to the other players fires while the dialog is still open. Both should behave as players expect.

The check that decides whether an objective belongs to the current level compares obj.missionType directly against lvl.missionType from the InfoLevel object and returns false on any mismatch. An objective tagged Objective.MissionType.ALL can never equal a specific level type, so it always gets filtered out. I'll treat ALL as a wildcard that passes before the equality test. I'm not changing the level side, since ALL is presumably meant only for objectives. Whether any level could itself carry ALL still needs a look.

In the update loop, the teleportAlnevanAfterDialog flag is acted on as soon as it's set on the server. The server then clears the flag and sends IsAlnevanTeleportedAfterParis_ServerResponse to others, which can happen mid-conversation. Adding !ConversationHandler.IsInDialog() to the condition holds the flag set until the dialog ends, so the next frame after it closes handles it. That's simpler than a callback on dialog close. A test should confirm the RPC is not sent while a dialog is open and is sent exactly once after it closes.